The XML doc comments on the libudev P/Invoke wrapper class tell callers to use methods that this class does not expose, such as UdevDeviceUnref, UdevMonitorReceiveDevice, UdevGetSysPath and UdevListEntryGetNext. Callers reading the ownership and lifetime notes cannot tell which public method they are supposed to call, so the guidance on releasing references is hard to follow. Please make every cross-reference in these comments name the wrapper's own public methods, so the reference-counting rules can be followed directly from the documentation. Runtime behaviour must not change.

The comments in this class explain how libudev's reference counting works: what must be released, which pointers belong to a parent handle, and when strings become invalid. Each public method already has a plain descriptive name. Examples are ReleaseContext, CreateEnumerator, EnumerateListEntry, ParentDevice, ParentDeviceBySubsystem, EnableMonitorReceiving, ReceiveDevice, AddMonitorSubsystemFilter and QueueContextCopy. Those names sit alongside the extern imports, which keep their native snake_case names. The comments, though, still point to a third set of names in an UdevXxx style, such as UdevEnumerateUnref, UdevDeviceGetParent, UdevMonitorGetFd, UdevMonitorFilterUpdate and UdevQueueUnref. Those are neither the native entry points nor the public wrapper methods. A reader who follows one of these references finds nothing to call.

This matters most in the lifetime notes, because those are the ones people act on. Three places show the problem. The class summary says results from UdevMonitorReceiveDevice must be balanced by an Unref. The ParentDevice note warns against calling UdevDeviceUnref without first taking a UdevDeviceRef. The DevicePath note says to copy strings before UdevDeviceUnref. To follow any of these, the caller has to work out the real method by guessing. A wrong guess turns into an unbalanced reference.

The fix I want is to map each stale name to the method in this class that does the same thing. The mapping is:
- UdevMonitorReceiveDevice becomes ReceiveDevice.
- UdevGetSysPath, UdevGetDevPath and UdevGetRunPath become ReadSysPath, ReadDevPath and ReadRunPath.
- UdevEnumerateUnref becomes ReleaseEnumerator.
- UdevListEntryGetNext becomes NextListEntry.
- UdevDeviceUnref and UdevDeviceRef become ReleaseDevice and RetainDevice.
- UdevDeviceGetParent becomes ParentDevice.
- UdevMonitorGetFd becomes MonitorFileDescriptor.
- UdevMonitorEnableReceiving becomes EnableMonitorReceiving.
- UdevMonitorFilterUpdate becomes UpdateMonitorFilter.
- UdevQueueUnref becomes ReleaseQueue.

Several of these targets are declared elsewhere in the file. Before settling on each one, I need to confirm it exists under exactly that spelling, so that I am not replacing one dangling name with another.

One alternative the code suggests is to turn these references into see cref elements, so the compiler would flag stale names in the future. That is attractive, but the rest of the file writes method names as plain text in prose. Switching to crefs would be a separate style change. It could also bring in doc warnings depending on how the project builds documentation. For now I keep the plain-text form and only correct the names. The change therefore touches comments only: no signatures, imports or return values move.

The same cleanup is happening in a sibling backend class. There, the wrapper IsEnumeratorInitialized is really an "add initialized-only match" call, and it is being renamed AddMatchIsInitialized. Its comment loses the "despite the name" caveat, and the router's LibudevSo0 case switches to the new name. That one is a real rename with a call-site update. In this file only documentation changes, so the router entries that call into this class stay as they are. I still need to check the remaining comments in this file for any other UdevXxx-style reference that I haven't listed.

Because nothing executable changes, no behavioural test is needed. The build must still succeed. The useful check is a search of this file for UdevDevice, UdevMonitor, UdevEnumerate, UdevQueue, UdevListEntry and UdevGet inside comment text, which should come up empty afterwards. Every method name that remains in a comment should resolve to a public static method of this class. If the project later adopts crefs, that check becomes automatic.